The load-case grid on the "other" tab builds its columns by hand: it sets the column count, each header text, each width, the number format of every numeric column, the row count and each row height one statement at a time. The wave-load grid on another tab repeats the same steps with different values. These copies are drifting apart and make simple layout edits tedious. Each grid should be described once, by its headers, widths, formats, row count and row height, and should look and behave exactly as it does now.

Today Set_Grid_GPow creates six text columns with Set_GridofRowCount_TxtAll(6). It names the first five, scales the widths from the designer size (133 for the name column, 114 for the four force columns), and applies "##0.000" through Set_KetaMoji to columns 1–4. It hides column 5 and puts "0" into column 5 of rows 0–4 to lock unused rows. Only after that does it set RowCount to 8, give every row the height 22·sy, and finally turn on AEC_EnterFlg. The same sequence appears in Set_Grid_WPow, so I will move both onto the shared Set_Grid_Cols helper. I pass it the header array, a width array, a format array, the row count and the row height.

The wave grid passes one-element width and format arrays for four columns, so the helper probably repeats the last entry for the remaining columns. That lets me pass just the 133·sx and 114·sx widths here. The sixth column gets an empty header, an empty format and probably a 114·sx width, but it stays hidden, so the width does not matter. An empty format string must mean "no Set_KetaMoji" for columns 0 and 5; I need to check that the helper treats it that way. I also drop the explicit AEC_EnterFlg = True, which assumes the helper sets it. That needs a look, because otherwise the Enter key behaviour of this grid changes.

Hiding the headers, row headers and border now happens after the columns exist, which is harmless. The locking values in column 5 are now written once all eight rows exist, rather than before RowCount is raised. A test should pin down the following: eight rows at the scaled height, column widths that match the label grid, the three-decimal format on columns 1–4 only, column 5 hidden with rows 0–4 locked, and Enter still moving between cells.